The weapons-menu code uses meaningless or misleading names: numbered submenus, a misspelled "Devider", a component picker called a colour list, and a vague "timen". This makes the menu wiring hard to follow and edit safely. Rename them to describe what they hold, with behaviour unchanged.

This class declares fields whose names say nothing about their roles. `submenu1` is really the menu listing all weapons. `Devider` is the separator placed before the tint items, and it sits beside a separately named `Divider`, which invites mix-ups. `ColourSelectList` holds weapon components, not colours, since it is built from `Components`. `timen` is a heist message timer. Sibling code has the same kind of names: `submenu3`, `WeaponList2`, `OnItemChanged2`, `CheckC`. I am renaming to `AllWeaponsMenu`, `TintDivider`, `ComponentSelectList` and `messageTime`, alongside `Mk2WeaponsMenu`, `Mk2WeaponList` and the renamed handlers elsewhere. I considered adding comments instead, but they would not clear up confusion at each use site.

Because these are public fields used across partial classes and nested handlers, every reference has to change in the same step. That includes the Remove/Add calls in `OnAllWeaponsListChanged` and `HandleWeaponChanged`. `timen` is private, so it is probably referenced only in this class, though that still needs a look. Nothing should change at runtime. A build, plus opening the weapons menus and switching weapons, should show the same items at the same positions, including the component list reinserted at index 3.